The treasure chest code uses local names that say nothing about what they hold. `ftxt_ovr` is the "inventory full" message, and `iddda` is the local id of a weapon that was just added. The same kind of naming shows up across the project's script and floor-loading code. I'd like these renamed to descriptive names so the code reads clearly and is easier to maintain, with behavior left exactly as it is.

In the chest's full-inventory branch, the code picks the system text `INGAME_ITEM_FULL` when `drop_.Type == 0` and `INGAME_WEAPON_FULL` otherwise. It stores the result in `ftxt_ovr`, assigns that to `ae_[0].String` and plays the effect. In `Complete`, `iddda` starts at 0 and is set to the `LocalId` of the weapon returned by `WeaponData.AddWeapon` only when the drop type is 1. It is then passed to `UnsentData.DropItem` along with the label and floor. I'll rename these to `full_text` and `local_id`, which say what each one is. I'm not going to restructure anything, for example folding the branch into a ternary, because this is meant to be a pure rename with no behavioral risk.

Both variables are locals, so no callers are affected. The only edge case is that `local_id` has to keep its default of 0 for item drops, and it does, because the initializer stays. The same cleanup goes through the script command classes and the floor data manager. There, `num` becomes `frames`, `progress`, `rank` or `slot`, and `tmp` becomes `area`. No new test is needed. Existing behavior around drop reporting and the full-inventory message should simply stay the same, and a compile check is the main verification.